The firmware bank messages use enum types with unreadable one-letter names: gc for the magic id description, ge for the bank status description, and gd for the CRC description. They appear in FirmwareBankInfoResponse and in SetFwBankStatusRequest. Anyone reading the code, or building a request such as SetFwBankStatusRequest, cannot tell from the type what a value means. These three enums should have descriptive names that say what each one describes. The message layouts, constructors and serialized bytes must stay exactly as they are, so existing devices and callers keep working.

FirmwareBankInfoResponse holds three TU32 words: magicId, status and crc. Each is paired with a description enum, typed gc, ge and gd. These names say nothing, and a reader has to guess that gc goes with the magic id, ge with the status and gd with the CRC. SetFwBankStatusRequest uses ge for its newStatus field, so the same confusion reaches anyone setting a bank's status. Elsewhere in the codebase, names such as DriverFeature.ex and TaskHandle.d are being given meaningful names at the same time. This is one piece of that cleanup.

I plan to rename the types themselves: gc becomes FwBankMagicIdDescr, ge becomes FwBankStatusDescr, gd becomes FwBankCrcDescr. A using alias or a wrapper type would keep the bad name as the real identifier, and callers would still see gc in tooltips and errors. Renaming at the declaration fixes every use at once. The compiler then flags any reference I miss. The members stay as they are. The constructor still sets magicIdDescr to the a member, so only the type prefix changes there. Giving the members real names is a separate step that needs knowledge of the values I don't want to guess.

Nothing about the values or the wire format should move. Enum serialization goes through CalrivoSerializeRoot.WriteEnum<T> and ReadEnum<T>. Changing the type argument is a rename only, as long as the underlying type and the numeric values of each member stay the same. SetFwBankStatusRequest defaults newStatus to a cast of 0U. The comment there warns that this compiles only if the underlying type accepts an unsigned constant. I must keep that underlying type when I touch the declaration. The default(...) initializers for statusDescr and crcDescr keep giving the zero value. In ToBinaryStream the write order stays magicId, magicIdDescr, status, statusDescr, crc, crcDescr, then the load address, image size and reserved words. The read side presumably mirrors that order and needs the same type-argument update, which I still need to confirm.

Other places probably also name these types. Those include the enum declarations, the read path of FirmwareBankInfoResponse, and any UI or logging code that switches on the status. SetFwBankStatusRequest needs its field, constructor parameter, NewStatus property, and both its WriteEnum and ReadEnum calls updated. I also want to fix comments that mention gc or ge by name, such as the one about the initial magic id description, so they don't point at types that no longer exist. Reflection or string-based lookups of the type names would not be caught by the compiler, so I should search for the old names as strings too.

A test should serialize a FirmwareBankInfoResponse and a SetFwBankStatusRequest built with known values and compare the bytes against fixed expected arrays. It should also round-trip them through the read path. It should also check that the parameterless SetFwBankStatusRequest starts with newStatus equal to value zero, and that FirmwareBankInfoResponse starts with magicIdDescr equal to the a member.